The stub scenes that the headless game host builds do not yet cover several things that the new tests touch. A team match cannot show the lightning counters on the HUD. A knocked-down teammate cannot be revived by standing on its tombstone, because players have no physical body or collider to meet it. The forgotten-password window has no countdown digits. Sharing the first or second hunt place opens nothing. These gaps make the game throw or behave differently from the real build. They should be filled so that the settlement, team-play and sprite-inspection tests can run the real game code.

Today the stub scenes map only the third share-grade window to ShareGrade. UIType.ShareGradeFirst and UIType.ShareGradeSecend have no entry. When the settlement offers to share a first or second hunt place, the UI manager finds no type to build. Both belong to the same ShareGrade window, so I'll map them to it as well. I see no reason to give them a separate stub.

For the HUD, GameUIManager gets TeammateInfoSelf and TeammateInfoRival, but their children are empty. The lightning counter code probably walks its children with GetChild(i) and looks up an "effect" child with FindChild. It also needs the lit and unlit sprites that LoadResourceUtils.Flash and unFlash load from "Game/Prop/Flash" and "Game/Prop/UnFlash". I'll give each side a "Flash" child with Image icons numbered 1 to 5, then an "effect" child holding a DOTweenAnimation. The effect comes after the icons so that index-based access hits the icons first. The two resources become prefab builders with a SpriteRenderer whose texture is named after the last path segment. That way the new "sprites" host command can tell a lit icon from an unlit one by name. If I used a plain empty prefab, every icon would print "-" and the counter's state would be invisible to the tests.

The retrieve-password window counts down its resend timer with digit sprites from "UIInterface/RetrievePassword/Number". The matching-number folder is already listed the same way, so I'll register a resource folder of "0" to "9". That is ten entries, unlike the eleven for matching.

The revive is the substantive part. Player prefabs are built per role from AllRoleInfoDic with only the tag and PlayerPhotonViewObserver. The tombstone's revive logic probably relies on trigger enter and exit with the player, and with no Rigidbody2D or collider on the player nothing fires. I'll add a Rigidbody2D with gravityScale 0, since this is a top-down map and gravity would drag players off. I'll also add a CircleCollider2D offset by 0.71428573 on y, so the collider sits at the point Player.getWorldPosition treats as the map position. If the circle sat at the pivot instead, a player could stand visually on the stone without overlapping it, or trigger from the wrong spot. A kinematic body is an option the code might suggest, but a dynamic one matches how the real prefab probably behaves against walls.

Edge cases to watch: trigger exits while the revive timer runs must not fire spuriously. The team test asserts that "OnTriggerExit2D" never appears in the host output, so the collider has to stay put under the stone during the wait. Adding a body may also change how players collide with each other or with walls in single and hunt matches. The other play tests still need to be run to check that.

The tests should pin down the following. A teammate hurt to zero shows DeadWaitForResume. Self walking onto it until the revive canvas shows, then waiting past the revive time, removes the tombstone and lands the team HP text on the expected percentage. The settlement tests cover the hunt share and the watching flow, and the sprites command should report Flash or UnFlash per icon.